The two toolpath-building methods in PocketPlanner, CreatePocketToolPaths and CreateOffsetToolPaths, and the loop bound in the outside check are hard to follow. Their locals have names like list, list2 through list5, array through array12 and num through num6, which say nothing about what they hold. Anyone tracing how offset passes, split pieces, excluded regions and hole paths flow through these methods has to work out each variable again by hand. I want every local to carry a name that says what it is. Behaviour, public signatures and output must stay exactly the same.

CreatePocketToolPaths collects toolpaths into one list. When there is no excluding area, it calls CreateOffsetToolPaths and takes the regions it returns. Otherwise it turns each contour into a LinearPath and detects regions from those contours. It converts the regions to PolyRegion2D, intersects them with the excluding area and converts the result back to Region. Each region then gets approximated offsets and RegionToolpath.BuildToolPaths output added to the list. CreateOffsetToolPaths works out which contours contain the start point of each other contour. It treats parentless contours as outer boundaries fed to the ClipperUtility and turns the child contours into excluding regions. It then runs offset passes until a pass yields at most one loop and that loop is outside the bounding box. After that it reverses the passes, splits each path against the machining area and emits PocketToolPath or ClosedPointChain objects.

The logic is sound, but the names hide it. For example, list3 holds the result and list4 holds the hole paths. num4 is the grid scale, and array3 is the current pass's loops. When reading `l == list.Count - 1` you have to remember that list holds the passes in reversed order. The existing comments already do part of the job that the names should do.

So I am renaming locals only: toolpaths, offsetToolpaths, contours, detectedRegions, polyRegions, contourCount, scale, contourNodes, passes, childContours, passLoops, holePaths, pieces, piece, holes, and first/last pairs for the loop bounds. I am not reshaping the code along the lines it suggests. I could drop the redundant aliases such as `nodes = contourNodes` and `pieceArray = pieces`, turn the `first..last` for loops into plain for or foreach loops, or simplify `Length - 1 + 1` sizing. Each of those is a small behavioural risk in code that is hard to test, and I want this step to be provably a no-op. Those cleanups can come separately. For the same reason, the checked blocks stay where they are, so overflow behaviour in the index arithmetic is unchanged.

I need to watch for scope clashes. The existing local polyRegion2D keeps its name, and its loop element becomes polyRegion. The names firstContour and lastContour appear in both methods, which is fine because they are in separate methods. The local regions, the out parameter excludingRegions, the method parameters, and the point3D loop variable keep their names. In the outside check, only the loop bound becomes lastIndex. Its `array = loop` alias is left alone for the same no-restructure reason. The comments about the n(n-1) point-in-polygon cost, the offset growth and the reversal ordering still hold, and they now line up with names like passes and holePaths.

Nothing outside this file should need changes, since only locals are renamed and every signature is identical. It is still worth a quick build to make sure no renamed local now shadows a field. It is also worth checking that `passes.Last()` and the OfType call still resolve the same way.

A test should pin down that the output is unchanged. For a fixed set of contours, with and without an excluding area, and with pocketRegion both true and false, the number, order and type of the toolpaths should match before and after. When pocketRegion is false, every PocketToolPath should receive the same holesPoints array taken from the last reversed pass. The excludingRegions out value should also come out the same.